Some code is dead or fragile and makes the entry-screen layout and the tests harder to follow. A private grid helper in the layout code appears unused. The A5 slip print test reaches the entry-screen test helpers by reflection on method names, so renames break it only at run time. Remove both.

The layout class has a private static AddColumnGrid that lays out cells four to a row, 24 apart. It labels each cell "C" plus the column number and builds the field name as KOBETU_D_, then the table, then _C and the number, calling AddItem for each. The nearby screen layouts use explicit position tables such as HokenX and HokenW instead, and I can find no caller left. Since it is private, deleting it is contained to this file, and the build will confirm nothing depends on it. Keeping it invites someone to reuse a layout no screen follows.

In the same pass, the print test in A5SlipCarriesTheSpouseMarkAndDependantCounts gets Answer, NewCompany, Open, Enter, TypeSpouse and Data through GetMethod with NonPublic flags. Making those helpers internal on EntryScreenTests lets the test call them directly and type-checked, with Open<Table_KOBETU> no longer needing MakeGenericMethod. The test's assertions should stay as they are. It should still pass unchanged, which shows the refactor did not alter behaviour.